The SmartMarkOrtho tests break depending on what happens to be saved from earlier runs. The command keeps its settings between sessions. If a previous test or a manual session left different settings behind, the mark text may not start with the length. The test's answer sequence may also no longer line up with the prompts. The assertions then fail even though the command works. These tests should always exercise SmartMarkOrtho with its default settings, so that their results depend only on the code under test and not on leftover state.

Right now each SmartMarkOrtho test calls Run with the command entry and a list of answers. That works only if the command starts from defaults. The command persists its options to a settings file located through AcuteIni.PathOf, named RhinoSmartMarkOrthoSettings.txt. Whatever sits in that file carries into the next test. The assertions assume a specific format. For example, they split the plain text on a space and compare the first token against "100", with the unit following. Any persisted option that changes the text layout or the mode breaks them, and so does a changed prompt order. Sibling tests for SmartArrange and SelectSame are getting the same treatment, each resetting its own config before running.

I'll add a small helper, MarkOrtho, that deletes that settings file and then calls Run with the SmartMarkOrtho entry. All three call sites switch to it: the delete-annotations test, the theory on ortho versus aligned lengths, and the steep-span test. Putting the reset in one helper means a new SmartMarkOrtho test can't forget it, and the doc comment states what "default" means here: the length, then the unit. I call File.Delete directly instead of the Fresh helper the other tests use, passing null for the two extra PathOf arguments. File.Delete doesn't throw when the file is absent, so a clean machine is fine. I should probably check whether the command re-saves settings at the end of a run. That's harmless either way, because every test deletes the file first.

The theory passes a nullable mode and filters the nulls out before forwarding. The helper takes params string[], so the filtered array goes straight through. The tests themselves stay as they are. What they pin down is that, from defaults, the first token of the text is the measured length. That covers ortho and aligned spans and the steep case that marks 100.